In the ad progress display, the watched-ads count is held in a local variable called `temp`. The name says nothing about what it holds, so anyone reading either branch has to work it out. The variable should have a name that states it is the ads count. The progress bar and text must behave exactly as they do now.

The method declares an int named `temp` and fills it from one of two places. When `zendaRaObject.privateAds` is set, it takes `zendaRaObject.AdsFinished`. Otherwise it takes `StrategyGameData.Instance.profile.AdsCount`. In both branches the value drives two outputs: `progressBar.fillAmount` as a float division by `adsNeed`, and `progressText.text` as "count/adsNeed". The only problem is the vague name. Calling it `adsCount` makes both branches read as what they are, the number of ads watched.

This is a local rename only. The declaration and every use in both branches change, and nothing outside the method refers to the variable, so no other code needs updating. I am keeping the duplicated branch structure and the null checks as they are, so behaviour stays identical. That includes the float division by `adsNeed`, whose zero case the existing comment describes; that case is a separate issue and deserves its own look. No new test is needed beyond what already covers the fill amount and the label text for the private and shared paths.